On the world map, tapping does nothing. The player's character cannot be walked by tapping the ground, and tapping a character neither walks the player over nor opens that character's function. This should work: a tap on the map walks the player to the tapped point, and a tap on a character walks the player to stand in front of it and then chats. A chat with a character that has a function should open it. Taps should only count while the main scene is showing, so they don't leak through other scenes.

Today WorldMapManager only sets and clears its Instance in Awake and OnDestroy. MovePlayerToTargetNpcPos looks the id up in npcs_, ignores unknown ids, and calls player.MovePlayerToTargetPos with a point in front of the character: the world x, zero height, double the z, plus the character's offset. Nothing ever turns a tap into a walk. Nothing asks for a chat when the player arrives. Nothing acts on a chat once it happens. The map's camera also keeps running in every scene.

The tap handling belongs in the player's own controller, MyRoleController, by overriding UpdateOperate. It raycasts from the map's mainCamera and walks either to the hit point or to the character it hit. To chat on arrival, I give MovePlayerToTargetNpcPos an optional isChat flag that defaults to false, so existing callers keep their behaviour. When the flag is set, it passes the character's gameObject as a second argument to MovePlayerToTargetPos. That overload still needs checking in PlayerLocalCtrl, and so does whatever raises SceneEvent.CHAT_WITH_NPC when the player arrives. The manager subscribes to CHAT_WITH_NPC in Awake and unsubscribes in OnDestroy. On a chat it broadcasts "NavigationDataEvent" with the character's jumpId, treating -1 as "no function". I also subscribe to START_NEW_SCENE2 so that mainCamera.enabled follows HTSceneManager's IsScene("MainScene"). The tap code checks that enabled flag, so one switch gates both rendering and input. I prefer this to having every tap query the scene manager.

Edge cases: a tap on a child collider of a character has to find the NpcController through its parents. A tap that hits nothing does nothing. A character with jumpId -1 chats but does not navigate. Tests through the host's tap and pos commands should pin down three things. A ground tap moves the player near the tapped point. A character tap ends in front of that character and triggers navigation only when jumpId is not -1. Taps are ignored outside MainScene.